The UI tests repeat the same plumbing in several places. Answering a message box and reading its text from Mono's private field is one such piece. Dropping a table from the explorer's tree, or a field, onto a builder's table panel is another. Each test class carries its own copy. That duplication makes the tests noisier and harder to keep in step when the way these things are simulated changes.

Today the model builder tests have a private Drop helper and build the tree's DataObject inline in DropTable. The query builder tests repeat that DataObject packing and the pnlTables_DragDrop call, converting the point to screen coordinates themselves. Several tests answer message boxes through OnNextDialog with a lambda that reads "msgbox_text" and sets DialogResult. These include the check and Visio steps and the Excel save with DialogResult.No. That pattern is copied nearly verbatim, sometimes nested inside another OnNextDialog. I'll lift all three pieces into the shared Ui helper class next to OnNextDialog. The drop helper takes a Form rather than frmModelBuilder, so both builders can use it, since both expose "pnlTables" and "pnlTables_DragDrop".

The drop wraps a non-DataObject payload, such as a List<clsLink> from a field, in a new DataObject and passes an existing DataObject through unchanged. I keep that behaviour. The message box helper takes the answer and a callback for the text, because callers differ: OK in some places, No in the Excel test. Existing tests should pass unchanged once every call site uses the helpers. Those tests already pin down the expected messages, such as "model validation complete".